Filtering visitors by a card range such as "A1,A5" crashes the query today, because both parts are too short for the three-character prefix the range parsing expects. Input like this should not raise an error. It should be treated as a plain substring match on the card number.

The visitor-card filter looks for a comma in PsjVisitorCard. If it finds one at any position above 0, it takes sStart as Substring(3, loc-3) and sEnd as Substring(loc+4), skipping a three-character prefix on each side. The only guard is loc > 0. A comma at position 1 or 2 gives a negative length for the first Substring. A second part shorter than three characters after the comma makes loc+4 run past the end. Both cases throw instead of reaching the plain substring branch.

I'll tighten the condition so the range form applies only when loc >= 3 and the length is at least loc + 4. Every other input falls through to the existing substring match. I prefer this to wrapping the code in try/catch because it states the format the parser really needs. At the boundaries, sStart or sEnd can come out empty. Substring permits that, but whether an empty bound gives a sensible SQL range probably needs a look. A test should filter with "A1,A5" and expect an empty result rather than an exception.